Deleting or restoring one cashier group also deletes or restores the privilege records of every other cashier group, not only the chosen one. Only the selected group's privileges should follow the group's delete/restore state. Other groups' permissions must stay as they are.

In the delete path, the code sets DELFLAG = 1 on the matching cashier group row. It then loops over every row in mainDataSet.CASHIERPVG and sets DELFLAG = 1 on each one, with no filter. The restore path does the same thing with DELFLAG = 0. As a result, deleting or undeleting any single group marks the whole privilege table. The cause is simply the missing group check in both privilege loops. The loop over the group rows probably already limits itself to cashierGrpId in code above; I should confirm that.

The smallest fix is to skip privilege rows whose CASHIERGRPID does not equal cashierGrpId, and to do it in both loops. I could instead use a typed child-row accessor or a Select filter. But the plain comparison matches the style already used and avoids relying on a relation that may not be defined in the dataset. It is worth checking whether CASHIERGRPID can be null on privilege rows, because the typed getter would throw in that case.

A test should set up two groups, each with privileges. After deleting one group, only that group's privileges should have DELFLAG 1. After restoring it, only those same rows should go back to 0, and the other group's rows should never change.